When the IL viewer model reports a line range that reaches past the end of the open document, the clamped start or end line can equal the document's line count. No such line exists, because lines are counted from zero. Navigation should stay on a real line, at most the last one, so selecting or scrolling never points past the end of the file.

Right now the start and end lines from linesRange are cast to Int32<DocLine> and limited between Int32<DocLine>.O and lineCount, which comes from textControl.Document.GetLineCount(). The lines are zero-based, since zero is the lower bound. So the top valid index is lineCount minus one, yet the clamp lets lineCount itself through. The comment says both ends are clamped "to between zero and the line count", and that matches the off-by-one. Anything that later turns line or endLine into a document position, or compares line with currentLine, can then get an index one past the end.

The fix is to use lineCount - 1 as the upper bound for both ends and to say "the last line" in the comment. I still need to check how Limited behaves with an empty document, where lineCount - 1 would be below zero; GetLineCount probably returns at least one. A test should give a range that ends past the document and check that both clamped lines equal the last line. It should also check that the early return still works when the caret is on that last line.